When a level opens with a plain-text intro, such as the chat at the start of CORRIDOR, the level never fades in after the intro unless a scramble-out was asked for. The player can't walk and time doesn't move. After any successful intro, the level should fade in and play. The story should then carry on to the menu that follows the level.

PlainTextIntro launches the SHGUI view over the level. Only when that returns Success and withScrambleOut is set does it call ScrambleOut(1f). Without the flag, nothing hands control back to the level, so an intro like CORRIDOR's chat leaves the player stuck. I'll make every successful intro call StandarizedFadeIn. I'll pass 1f when a scramble-out was requested and 0f otherwise. That should probably keep the scramble case close to its current timing, though I still need to check that StandarizedFadeIn also clears the scramble the way ScrambleOut did. The doc comment needs to say the level fades in afterwards. Non-success statuses stay untouched.

The test should start at SHMenu and launch Beltatix_oldboy_corridor_P with empty enemy holders. It then holds W until the next scene, MenuAfterCorridor, loads. There it checks for an APPErrorMessage, then the APPscrollconsole view after a key press, then Beltatix_dog_ballroom_P after Escape. The harness's build hook has to fire for the launched level rather than a hard-coded scene.